The rocket's engine drift and hover bob run at different speeds depending on frame rate. Its engine sound also only ever pans to the right, never to the left. The rocket should move at the same rate per second on any frame rate, and its sound should pan to both sides.

Before the engine-on branch the rocket sets gravityScale to zero. It then moves m_IntialPosition.x left by m_Speed times Time.fixedDeltaTime, and it steps m_ForceOscillator by fixedDeltaTime as well. The existing comment says this runs inside Update, so each frame adds a fixed step. Faster frame rates therefore push the rocket further and bob it faster per second. Switching both to Time.deltaTime fixes that. I'll keep the per-frame MovePosition approach and not move the code into FixedUpdate. That keeps the change small and matches how the plane and bird scripts are being treated, which also move from fixedDeltaTime to deltaTime. The stale comment about fixedDeltaTime goes away with it.

The pan uses Mathf.Clamp01(cameraScale). Any negative cameraScale collapses to 0, so the sound is centred or panned right but never left. AudioSource.pan spans -1 to 1, so I'll clamp to that range. Pitch, volume and scaleDown stay as they are. A test should check that the horizontal distance covered per second is about the same at two frame rates. It should also check that a rocket on the far side of the camera gets a negative pan.